The customer input form's scroll arrows for the payment and price-level lists look up skin icons under generic line-up/line-down keys. Skins therefore cannot give these list arrows their own look. The icon identifiers are being renamed across the front end into a consistent scheme. These buttons should follow that scheme and use listbox-specific up/down skin icons. When a skin provides no such icon, they should fall back to the built-in line images.

In the CustomerInputForm constructor, btnPaymentUp and btnPricelevelUp ask SkinHelper.GetSkinImage for SkinIconIdentifiers.LineUP. btnPaymentDown and btnPricelevelDown ask for LineDN. Each passes PosControlResources.GetLineUP() or GetLineDN() as the fallback. The skin identifiers are being renamed to descriptive names across the front end, for example the message box icons, splitter buttons and keypad keys. These four buttons scroll list boxes, so the matching identifiers are ListboxUp and ListboxDown, not the old line names. I keep the fallback images as they are, because only the skin key changes and unskinned behaviour should stay the same.

Other forms still need a look. Any that use LineUP/LineDN for list scrolling should probably move to the new names too. If the old identifiers are removed, every reference has to change or the build breaks. Skin definitions that supply these icons under the old keys will also need their keys updated. A test should check two things: a skin that provides ListboxUp/ListboxDown images shows them on all four buttons, and a skin without them shows the built-in line images.